Recording a scraping error with SetScasError bumps the database's general last-modification timestamp rather than the timestamp for scraping errors. Clients that poll State to decide when to refresh their error list never see a change. Recording errors should update the scraping-error timestamp that State reports.

Right now SetScasError adds each error through MediaScasErrorRepository.AddMediaScasError. It then writes DateTime.UtcNow.Ticks under DatabaseParameters.LastModificationDateTime and saves. State exposes a LastMediasScasErrorUpdate value, and a client polling for new scraping errors needs that value to move. It probably stays at its default, because the only write in this path goes to the general key. The fix is to write the ticks under DatabaseParameters.LastMediasScasErrorUpdate instead. I still need to check whether anything else relies on LastModificationDateTime changing when errors are recorded, and whether State actually reads the LastMediasScasErrorUpdate key.

For the test, the scraping-error scenario already posts SetScasError and checks that CountMediaScasError returns 1. Right after that I'll assert that State's LastMediasScasErrorUpdate is not zero, which pins down that recording an error is visible through State.